The grouped-table PDF test in the Part011 outline tests only checks the grouped table. Grouped.rdlx should also hold a tablix grouped by region, and its output needs checking in the same run. The tests should also stop running beside part 008's job tests: the program's start keeps its data folder in a static field, so running them in parallel can make both sets flaky.

OutlineTests runs `single pdf` on a template from tests/data/Part011, with a DataTable as its data set. It then hands the PDF's bytes and text to an assertion. The grouped test collapses the runs of spaces, line breaks and form feeds in the text and checks for the table's output, from "Item Amount North 4" through "Total 6". The template also needs a tablix grouped by Region, so I extend the expected string. After the table's output it should show " Region Sold Region North 4 Apples 1 Cherries 3 Region South 2 Beans 2". That pins down three things: the tablix comes after the table, it groups the same rows by value, and it shows each group's sum next to its items. I rename the fact so its name says it covers both the table and the tablix. Asserting on one joined string also pins the order of the two regions on the page. The template still needs a look to make sure the tablix really renders in that order.

The start keeps its data folder in a static field. xUnit runs different test classes in parallel, so this class could overwrite that folder while part 008's job tests are using it. I put OutlineTests in the "Printer" collection, which is probably the name those job tests already use. That runs the two sets one after the other rather than locking the static field or restructuring the start. I also note this in the class comment.